In the logs window the divider between the file list and the log text does not end up at its intended 220 pixels. Instead the file list width shifts with the form's sizing. The list should keep its designed width, with the log entries taking the rest of the window.

In InitializeComponent, LogsSplitContainer.SplitterDistance is set to 220 before the form's ClientSize of 900 by 540 is applied and before the container is added to the form. At that point the container still has its default size. When layout later stretches it to fill the form, the splitter is probably rescaled along with it, so the file list ends up with a width other than 220. I could try a fixed panel or tweak the ordering of the size assignment. The simplest fix is to set the distance last, after EndInit, ResumeLayout and an explicit PerformLayout, so the container already has its final size. A comment explains the ordering so nobody moves the assignment back up.

One edge case: 220 has to fit inside the container's width at that moment. After layout at 900 wide it should. The logs test opens LogsForm through the ribbon's LogsButton, reads the SplitterDistance of LogsSplitContainer while the modal is shown, and asserts it equals 220.